Several test classes each reach the settings panel through the same long chain, InGameInterface.instance.settingsPanel.GetComponent<SettingsPanel>(). InterfaceTests also keeps its own private shortcut for it. The tests should share one accessor, so the lookup is written once and the test files stay short and consistent.

Right now InterfaceTests has a private static property, Settings, that wraps InGameInterface.instance.settingsPanel.GetComponent<SettingsPanel>(). InputTests and ProgressTests write that same chain inline, to toggle on-screen controls, set the volume slider and reset the game. The static Game helper class already holds shared test helpers such as Targets(), so that is the natural place for a single Settings property. I prefer that to copying the private property into each class.

Once Game has the property, InterfaceTests can drop its private copy and use it through a using static Game directive. Existing calls to Settings keep compiling, but I should check that the name doesn't clash with any other Settings in scope there. The other test classes can call Game.Settings directly. Behaviour doesn't change, because the property is still evaluated on each access, after the scene is loaded. The existing tests already cover it, so no new test is needed.